When a request goes to the UFX server through the synchronous path, the caller gets back an empty answer. A login sent this way does not return the server's error number or user token. Synchronous calls should return the server's real reply, the same as asynchronous ones do.

Today SyncSend in T2Handler sends the message and calls RecvBizMsg. It throws a T2Exception when the result signals failure. On success it just returns. The business message it received is never passed back into the caller's esbmsg. So whatever the caller reads from its own message afterwards, probably through RequestHelper.ExecuteSync, is the outgoing request and not the reply. The fix is to wrap the received bizMessage in a T2ESBMessage and copy its buffer into esbmsg with SetBuffer.

I copy the buffer rather than hand back a new message object. The caller reads its own message and then pools it, so returning a fresh object would go around that pooling. The failure path stays as it is.

A test should log in through ExecuteSync with Req331100. It should assert that ErrorNo is 0 and that UserToken is not empty, because an echoed request would have no token.